Several small behaviours in the chat assistant's main form are wrong. The window title switches to the "未注册" caption on every assignment of the registration flag, including when it is set to true. Repeating reminders advance only in memory, so the next occurrence is never saved or reminded again. A "不…" answer to a notebook question is not handled as intended. "不再讲了" gets another joke instead of stopping. An empty quick-launch file still leaves a blank menu entry. Each of these should do what the user would expect.

The zhucepri setter stores the value and then always sets this.Text to "我的小秘书  (未注册)", so even a true assignment shows the unregistered caption. It should set that caption only when the value is false. In jokeans, "再" is tested before "不", and "不再" contains both, so it tells another joke. Testing "不" first makes "不再讲了" reset qamode to 0 and reply "哦", while "再来一个" still reaches joke(). The quick-launch loader adds an item, reads its tooltip, and only then checks ssr.EndOfStream, so an empty file produces one blank item. Moving the check to the top of the loop fixes that, and the tree view loader in the quick-launch form needs the same reordering.

For repeating plans, the code adds 频度 hours to dr["时间"] but never writes the table back and never rebuilds today's list, so the advanced time only lives in memory. I will format the new time as "yyyy-MM-dd HH:mm:ss" to match how times are stored and compared. After the loop I will call planTableAdapter.Update on qaDataSet.plan and then checktoday(), so the reminder is saved and comes back. If the next occurrence falls on another day, it probably should not appear in timeal.

In the notebook branch, lstiwenhave is recomputed from myvalue: 0 when empty and otherwise 1. Forcing it to 1 probably overrides the state that lingshatiwen set up, so the "不对" path does not go on to collect and store the user's own answer. I will keep only the reset to 0 for an empty value. Tests should cover the birthday question end to end: yes, then no, then a new answer stored in myvalue and used the next time it asks. They should also cover "不再讲了", emptying the quick-launch list, and an hourly plan whose advanced time is written to plan.xml.